The expedition cannot be reached from the main screen's dungeon screen. Pressing the dungeon screen's last menu button, the expedition, does not open a usable expedition panel, so a player cannot see the stages, challenge another player's team, collect a stage's chest coin, or refresh the run. The panel should open from that button and should work end to end: five stages with their chests and coin, a stage fight that returns to the expedition at the next stage, a reward that is paid only once, and one refresh per day, with a second refresh refused.

Right now the entry list puts the expedition panel's script, lgyuanzhenMag, under ActiveButtonControlObjList1/MyyuanzhenMag, hidden. That name matches the UIDungeonMag field rather than the scene object. CheckYzFinish shows obj_Yuanzhen, so the script should be attached to the object at that path. The entry also sits far down the list, after the dungeon screen entry that hosts UIDungeonMag. The dungeon screen's reference to the panel probably gets resolved when that entry is set up, so the panel has to exist before then. I'll move the entry to sit just before the dungeon screen entry, with the corrected path and still inactive. The alternative is leaving the order alone and wiring the reference some other way later. That would scatter special cases, when ordering is already how the list expresses these dependencies.

Second, the values table gives no count for UIDungeonMag.DuTypeNum. ButtonOnClick handles buttons 0 through 7, and the expedition is the last of them. Without the count, obj_DuType7 probably never gets its click. Setting it to 8 covers all eight buttons. I should check that the other seven buttons behave as before once they are all wired.

Other pieces have to come along. YZDataMag currently assumes the chest table is filled before the stage list arrives, so a stage can end up with chest id -1. It needs to add the stage's "box" itself when the lookup is still unknown, so that the chest sprites appear. The server side also has to provide the run, the foes, the reward, and the refresh.

A play-through test should go from login to the dungeon screen and then to obj_DuType7. It should pin down several things. The stage list shows a 5000 coin label and the chest sprite. Clicking a stage that has not been reached yet opens no challenge window. The first stage names its foe as "Lv.5 Nomad". After the fight, progress reads "2/5". Opening the chest pays x1000 exactly once, and the player's coin is 1000 afterward. The first refresh resets progress and the second one is refused.